Building the player's character writes the player's Id and the attack, defence and hp from the profile's weapon and equipment straight into the shared config entry for character "997". That entry stays corrupted for the rest of the session. The player's stats should not alter the config data.

Right now the code takes the CharacterData instance stored under "997" in characterDataConfig.characterDataDictionary. It then sets Id to "Player" and overwrites attack, defence and probably hp on that same object. Since it is the dictionary's own instance, the config entry is modified in place. Anything else that looks up "997" later gets the player's Id and stats instead of the configured values. A second player build also starts from already-mutated data rather than from the template.

The fix is to clone the template before customising it. I'm cloning at the point of lookup rather than re-reading or resetting the config afterwards, because the config should never be touched at all. I need to confirm that CharacterData.Clone exists and copies deeply enough: any nested collections the player path mutates must not stay shared. A test should build the player and then assert that the "997" entry still has its original Id, attack, defence and hp.